The parameter for the 1013 "pack chronology" command is called `hronotype` in the base transport class and in its override. The name is unclear and inconsistent, and it leaks into the XML docs. Rename it to a readable English name everywhere it appears, with no change in behaviour.

Every signature in the 1013 chain takes `stationId` and `hronotype` and passes them through unchanged. That chain covers the public `GetFunctionPackage1013`, the protected `SendFunction1013` and `GetBodyFunction1013`, and the override that retries up to three times and wraps the body in its own six-byte-prefixed package. The doc comments describing the frame layout spell it `hronotype` too. The misspelled name is the only problem: callers see it in IntelliSense and in the documented byte layout. I will rename it to `chronologyType` in the base virtuals, the body builder, the overrides and both summary comments, so the frame description matches the parameter name.

Only the name changes. The byte order, the response lengths (9 in the base, 8 in the override), the retry loop and the buffer clearing stay as they are. Renaming a positional parameter does not break positional callers. Any caller using the named-argument form `hronotype:` would break, so I still need to search the rest of the project for that before finishing. Existing tests of the 1013 frame bytes should pass unmodified, which is enough to pin the behaviour.